Several declarations in the upgrade utility's table adapter files run past the project's line-length limit. Examples are the long class headers that inherit from TableAdapterBase and the many-parameter Insert signatures. These files should be rewrapped so every line fits the limit, with no change to behaviour, so that formatting checks pass and the code stays readable.

EmployeePaymentEventAllocationTableAdapter declares its base type, TableAdapterBase<EmployeePaymentEventAllocationDataSet.EmployeePaymentEventAllocationDataTable>, on the same line as the class name. That makes the header too long. Its Insert method also lists all six parameters on one line, from employeePaymentEventId through calculatedAmount. The sibling adapters have the same problem, including ActivitySlipInvoiceMapping, JobCache, TaxTransactionComponent, TimeSheetEntryTransactionLine and EmployeePaymentEventTimeAllocation. So I'm treating this as one formatting sweep across the adapters rather than a local fix.

Here I move the base-type colon onto its own continuation line. I break the Insert parameter list after accountNumber so calculatedAmount goes on the next line. The expression body forwarding to InsertRow stays exactly as it is. The signature, parameter order and types don't change, so callers and the AutoInsertColumns-based constructor are unaffected.

No new test is needed. The existing build and any tests that insert allocation rows should pass unchanged. The important check is that every affected line now fits the limit.